A FunctionCalculationCondition with no ConditionRange set throws a NullReferenceException when it is hashed or compared. That breaks dictionary and set lookups and any equality checks. Such conditions should hash and compare normally, and two conditions that both lack a range should count as equal.

Right now GetHashCode calls ConditionRange.GetHashCode() and Equals calls ConditionRange.Equals(...) with no null check. BinaryOperator is already guarded in the hash with a 0 fallback, and Equals compares it with ==. So ConditionRange is the one member that crashes when it is unset. RightValue is also called without a guard. It is probably always set, but I should check that separately rather than assume it.

I'll handle ConditionRange the same way BinaryOperator is handled in the hash: use 0 when it is null. In Equals I'll use the static object.Equals(a, b). It treats two nulls as equal and null versus non-null as unequal, and otherwise defers to the instance Equals. That keeps the existing semantics for non-null ranges. A test should cover both ranges null (equal, same hash), one null (unequal, no throw), and a non-null pair that matches the current behaviour.